The database connection dialog reads its stored user name and Windows-authentication flag under value names spelled differently from the other names used for the same connection. If those values are not found, the user name box stays empty and the dialog falls back to Windows authentication. Loading should use the same names as the stored settings, so a saved connection reopens exactly as it was configured.

When the dialog loads a named connection, it reads several values from HKEY_LOCAL_MACHINE under database\ plus the connection name: "username", "server", "UseNTVerification" and "database". The password is read under "password" only on one path. The authentication flag defaults to "1", and setting Checked raises CheckedChanged, which enables the credential boxes whenever the stored value is not "1". "username" and "UseNTVerification" differ in case from the camel-case names I want, "userName" and "useNTVerification". The real registry ignores case in value names. But whether WindowsRegister.GetRegistryValue does too, and which spelling the save path writes, still needs a look. If either one compares names exactly, a saved SQL-login connection reopens blank and checked.

I am only changing the two name strings. The defaults and the ternary stay as they are. I also need to check that every writer and any other reader of these keys uses the same spelling. A test should store "userName" and useNTVerification = "0" for a connection, open the dialog, and confirm the user name appears, the box is unchecked and the credential boxes are enabled. With no flag stored, it should still come up checked.